When several assets are selected and scaled with the spinner (pressing plus/minus, or the iterator path), undo only restores the primary asset. Every AddUndo call snapshots the primary asset's state, so the other selected assets keep their scaled state. Undo should restore every selected asset.

Inside the loop over the selection, ScaleController calls CintaMain_MeshEditor.AddUndo with Asset.DrawPoligonPTW_Controller. This happens for PressedSpinnerPlus/Minus, and for the else branch of IteratorSpinnerPlus/Minus. It runs once per selected asset, but always records the primary Asset, so the primary gets duplicate snapshots and the rest get none. The existing comment even says this: "once per selected asset, always for the primary Asset's controller". The fix is to pass Assets[i].DrawPoligonPTW_Controller so each iteration records its own asset, and to update the comment.

I am not hoisting a single AddUndo out of the loop. A single call could only name one controller, so it would keep the same defect. RotationController has the identical bug in its Incremento/DragUI branch, so it needs the same fix. I should probably also check the position panel.

A test should scale a multi-selection via the spinner, undo, and check that every asset returns to its prior scale. It should also check that a single selection still undoes once.